The bike sensor settings screen gives no view of the device interfaces the device manager knows about, and there is no way to get back to trainer selection. Users who picked the wrong trainer must close the window and start again. Show the interfaces and let users return to choosing a trainer.

This view model gets the device manager and trainer type in its setup method. That method stores them, clears the devices when the trainer changes, and offers scanning and Close, but nothing more. To show the interfaces I am adding a read-only DeviceInterfacesViewModel property, created once with the view model, and reloading it from the device manager during setup. Reloading there rather than in the constructor means it always matches the manager it was given. Putting it in setup after the fields are stored, before the trainer-change check that may drop devices, should be fine if it lists interfaces rather than devices, but I still need to check what Reload reads.

For going back, I am keeping the current pattern where InfoWindow.MainContent is swapped: build a SelectTrainerView, take its bind model as a SelectTrainerViewModel, hand it the same _deviceManager through SetManager, and set it as the content. The "as" cast returns null if the bind model is of another type, which would fail at once. InfoWindow must also be set before GoBack is called. I have not decided whether to stop a running scan first. A test should check that GoBack shows a trainer selection view bound to the same device manager.